Several UI and game-data scripts use throwaway local names such as fc, b, b1, b2, I, state2, requirement1 and flag, and one method name has a typo. This makes the button, category, list and objective logic hard to follow. The names should say what the values mean, and behaviour should stay exactly the same.

In ActionButton, the experience branch casts each command to EntityCommand and stores it as fc. It then uses fc.ID to look up an item, job or activity depending on the command's runtime type. The dirty-update path stores the result of Action.CheckCommandsRequirements in a bool b and only writes m_btn.interactable when that value differs from the current one. Neither name says anything. I'll rename them to entityCommand and requirementsPass. The casts, the GetType comparisons and the write-only-on-change guard stay as they are, so this is a rename only, with no change to control flow.

The same cleanup runs across the related scripts. In Category, b and requirement1 become requirementsPass and changedRequirement. In ActivitiesList, b1 and b2 become firstColor and anyActive. Objective's state2 becomes value, and its single-use flag is inlined. ObjectivesList gets a lowercase objective local. UpdateColorsAndNotItemsText is renamed to UpdateColorsAndNoItemsText, so every caller has to be updated, and I still need to check for any other reference to the old name. The unused hw dictionary in GameDataFileLoader goes. Existing behaviour should hold: buttons still toggle their interactable state and visibility the same way.